When the call center view opens, its first search runs before the user's settings have been read. It therefore probably queries without the configured call-info table and ignores the user's FSK decoding, shift and column choices. The first search, and every later one, should use the signed-in user's settings.

Today the method calls MapperForm.Init(CallCenterMessage) right after fetching the message and before the Try block that reads the settings. So whatever Init starts reads shared values that still hold their defaults (False, Nothing or 0). Each of the four reads in that block also passes True. Going by how the flag is used, I think True means "read what is already loaded" and False means "load the user's settings first", so nothing ever loads them. Nothing in this path sets clsOfflineCallInfo.m_CallInfo either, yet the search looks up the call table under that name.

My plan is to have DecodeFsk pass False so the first read loads the settings, and leave the later reads on True so they reuse what it loaded. I copy m_strCallInfoTable into clsOfflineCallInfo.m_CallInfo as soon as it is read. I move Init to after the Try block rather than inside it, so Init still runs with defaults if reading fails. In that case m_CallInfo may stay unset, which needs a look.

A test should check that, once construction finishes, clsOfflineCallInfo.m_CallInfo matches the configured table and Init sees the loaded values. frmMapper also needs its column string and player init adjusted.